Loading game settings has two weak spots. A non-numeric Facebook bonus amount throws an exception, unlike the other bonus values. A missing arena change-days entry leaves the setting at its previous value, 0 on first load, instead of the default. Both cases should fall back to defaults.

The Facebook bonus value is split, and a trailing marker can flag it as gold. The amount in splitted[0] then goes through int.Parse, which throws on anything non-numeric and can abort the whole settings load. The other bonuses use TryParse with a fallback. I'll do the same here, falling back to 500 when parsing fails. I still need to check that 500 matches what this field defaults to in the branch that handles a missing value, and whether m_facebookBonusIsGold should keep its value when the amount is bad.

For game/arenas/change_days, the code only assigns when the node exists. It already uses DEFAULT_CHANGING_DAYS when the node's value doesn't parse, so the missing-node case should get an else branch that sets the same default. A test should load XML with no change_days node and expect DEFAULT_CHANGING_DAYS. It should also check that a non-numeric Facebook bonus loads without throwing and gives 500.